We need a test of a ticket entering an approval step with a single approver. It should check that the approval and its item are stored and that the state's message for approvers lists the current approvers. It should sit next to the existing ticket-creation test without the two runs interfering through the shared library lifecycle.

CreateTicketTests sets process-wide static state before it creates a ticket: MimerexContext.DbContextProvider, ProviderSetting.ApplicationContextProvider and LibraryLifecycle.ServiceProvider, followed by LibraryLifecycle.Init. The new approval test wires things up the same way, just against its own fresh database. By default xUnit runs separate test classes in parallel, so one class could overwrite these statics while the other is halfway through and point it at the wrong connection string. I'm putting both classes into one named collection, "LibraryLifecycle", which makes xUnit run them one after another. The alternative is turning off parallelism for the whole assembly, but that's broader than this needs. Classes added later that touch the same statics should join the same collection.

The approval test needs an IApplicationContextProvider that returns a fixed person id and connection string, and CreateTicketTests already has a private nested ServiceContext that does exactly that. Rather than write a copy, I'm making it internal so the other test class can construct CreateTicketTests.ServiceContext. The new test should check that the approval row and its item exist and that the filled-in approver message contains the approver's name in place of [$ApprovalStepCurrentApprovers$].